The two wallet transaction-listing endpoints fail whenever no house is selected, which is the normal state on a fresh data folder. Instead of an error, they should still return the wallet's transactions, because users and the test suite need them before any house exists.

Both actions start, inside their try blocks, by reading `_houseRepository.getSelectedHouse().address.ToLower()` into `yourHouseAddress` before calling `filterWalletTransactions`. With no selected house, `getSelectedHouse()` probably returns null. The dereference then throws a NullReferenceException, the catch takes over, and the caller never gets a list. The house address is only a hint used for filtering. It should not block the wallet's own history. The smallest fix is a null-conditional on the house, so `yourHouseAddress` is simply null when no house is selected. The alternative is an explicit early branch in each action, which would duplicate the filter call.

There are two edge cases. If a house exists but its `address` is null, `ToLower()` still throws, because the `?.` only guards the house. I also still need to check how `filterWalletTransactions` treats a null address, for example when comparing it with lowercased transaction addresses. A test should start from a fresh data folder with no house selected and call both endpoints. It should expect a successful response listing the wallet's transactions.